The chart style preview strip is built from a hard-coded count of 48 styles. It is used both for how many previews get rendered and for how wide the bitmap is. If the number of style presets in the gallery changes, the strip and the gallery fall out of step. The strip should always match the gallery's preset count.

Right now the method loops `i` from 0 to below 48. For each pass it sets `chart.Style = i + 1`, renders the chart and draws the image into a shared `DrawingVisual`. It then creates a `RenderTargetBitmap` that is `ImageSize.Width * 48` wide. The literal 48 appears in both places, so the number of previews and the strip width only agree by coincidence with whatever the gallery defines. `ChartStyleGalleryGroups` already exposes `presetsCount`. I'll use that in both places, so that one value drives the loop and the bitmap width. That is better than pulling 48 out into a local constant, which would still be a second source of truth.

The comment above the bitmap still says 120 · 48 = 5760. It will go stale if the count changes, so it should be reworded or generalized. I should also probably check how the strip is sliced back into tiles to make sure that code uses the same count. A test should confirm that the bitmap's pixel width equals `ImageSize.Width` times `presetsCount`, and that each tile corresponds to style index `i + 1`.